The search text box in the control panel is named as if it only takes MAC addresses. The form now lets the user choose which field to search from a combo box, and any keyword typed into that box is passed to the general field search. The MAC-specific name misleads anyone reading or extending the search code into thinking the box is MAC-only. Rename the box and its Enter-key handler so the names match what they do: hold a keyword for whichever field is selected. There should be no change in behaviour.

Right now the form builds a TextBox called searchMacBox at (210, 45) and wires its KeyDown to SearchMacBox_KeyDown. It sits in controlPanel next to searchFieldComboBox, which defaults to MAC address but offers other fields. SearchBtn_Click checks searchMacBox.Text for blank input. It then passes the trimmed text to SearchByField along with the chosen fieldName. So the box already serves every field, and only its name is stale. It probably dates from when searching was MAC-only. A separate method still calls SearchByField("MAC地址", macKeyword) directly. That one really is MAC-specific, so I leave it alone.

I want a pure rename to searchKeywordBox and SearchKeywordBox_KeyDown. The other option is to split into separate MAC and generic boxes, or wrap the box in a property. Either would add structure for no gain, because one box with a field selector is already the design. Keeping the location, size, event hookup and position in the AddRange call unchanged means the layout and tab order stay the same.

Every reference has to move together: the field declaration, the construction block, the AddRange list, both reads in SearchBtn_Click, and the handler's declaration. Nothing else in the project changes with this, but I still need to check the rest of this file for remaining uses of searchMacBox, or the build fails. The body of the Enter-key handler checks for Keys.Enter and stays as it is. A check after the change should confirm three things. The project compiles. Pressing Enter in the box still runs the search. An empty or whitespace keyword still brings up the "请输入搜索关键字！" message. A non-MAC field chosen in the combo box should also still search on that field.